The example program only renders two quads, reads them back and saves a PNG. It never exercises shader precompilation, so users have no runnable sample of it. The example should also compile the built-in shaders ahead of time and report the outcome briefly, without dumping compiler output.

Today the example program draws two colour quads into a render target, reads the pixels back, encodes a PNG and prints where it wrote it. Then it disposes the quads and the target. Nothing in it touches the shader precompiler. I want to call VkShaderPrecompiler.PrecompileAll right after the PNG is saved and before disposal, and update the header comment so the run command still describes what happens. For the cache I use a fresh directory from Directory.CreateTempSubdirectory, so the example never writes into the repository or reuses a stale cache.

The log callback can receive multi-line messages that include compiler output. I split each line on '\n', keep only the first part and trim trailing whitespace so that a stray '\r' disappears. I still need to check that PrecompileAll reports a count and names each failed stage on the first line of its messages, because that is what the comment next to the call claims. A quick check is to run the example and confirm the PNG is still written and the precompile log prints one line per message.